A Raft follower currently lets an append at an earlier index overwrite an entry it has already applied, for example when a leader has restarted its log. Applied entries must never be replaced, because that can leave state machines on different nodes out of agreement. The follower should refuse such an append with a coordinator error.

Today `TryAcceptAppend` on `GraphRaftPeerRuntime` treats any accepted entry as committed. It refuses only a gap past `last`. For an index at or below `last` it replaces that entry and drops everything after it. It never looks at `_lastApplied`. So a leader that restarts its log at index 1 can overwrite entry 1 on a follower that has already applied it. The follower's applied state then no longer matches its log, and `CaptureCommittedUnapplied` can return a confusing picture.

The fix is to refuse, after the gap check, any index that is at or below `_lastApplied.GetValueOrDefault(partition)`, returning a `TxnCoord` error that says the entry is already applied. One boundary needs care. With a default of 0, index 0 is refused even when nothing has been applied yet. That is probably fine if real indexes start at 1, but I should confirm it. I considered silently ignoring the append instead, and rejected it: an explicit error keeps the leader from believing it was accepted. The doc comment needs updating to match. The test should advance last-applied to 1, then send a term-3 entry at index 1 and expect `MGR_TXN_COORD`. It should also check that the still-unapplied entry 2 is untouched.